When a user deletes a SmartPost returns tracking range whose type is anything other than "C" (a future range), the deletion does not stick. The row goes from the grid, but the dataset is parked in the wrong future collection, and saving never writes deletions for future ranges to the database. The deleted range then reappears on reload. Deleting a future returns range should be saved the same way current-range deletions already are: the database row should be removed when the user saves the customer's returns tracking.

In the delete path, after `dv.Delete(GridIndex)`, the code stores the modified dataset back by type. "C" goes into `htSPReturnsTrkNumbersIMPBCurrent`, and every other type goes into `htSPRTrkNbrsRegularFuture`. That second target is probably wrong. These are IMPB returns ranges, so the future counterpart should be `htSPRTrkNbrsIMPBFuture`. The comment above the branch repeats the mistake, so I'll correct both. Also, `updateAllSmartPostReturnsTracking` only walks the current hashtable when it persists deletions. Nothing ever reads the deleted rows out of the future IMPB datasets. So even with the right hashtable, a future deletion would never reach the database.

I'll add a pass over `htSPRTrkNbrsIMPBFuture` inside the save routine, next to the existing loops. For each dataset I skip null or table-less entries. I take `GetChanges(DataRowState.Deleted)` and, for each deleted row, call `dbSPRTN.deleteSmartpostReturnsTrackingNumber` with the meter number, account number and type. All three come from the row's `DataRowVersion.Original`, because a deleted row's current values can't be read. Then I strip the deleted rows from the live table, decrementing the index after each `RemoveAt` so no row is skipped. That keeps the future datasets consistent with what was written. I am deliberately not calling `updateAllSmartpostReturnsTrackingNumber` for future ranges. The requirement is only that deletions persist, and rewriting whole future datasets might collide with however they are saved elsewhere. That other save path still needs a look.

For edge cases, a dataset with no deleted rows makes `GetChanges` return null, which the null check handles. A test should delete a non-"C" range, save, and confirm the delete call receives that row's original meter, account and type. It should also confirm the row is gone from the in-memory table afterward, and that "C" deletions still go through the current path unchanged.